Two repositories, one for family notices of action and one for family fee history, each build the same spGetNextID call inline to give a keyless record its next number. The duplicated stored-procedure plumbing is easy to get wrong when copied again. Each should get its next key from one shared place.

Right now FamilyNOARepository's add checks for a FamilyNOA with ID 0 and, if so, creates an ObjectParameter named "ID" of type Integer, calls Entities.spGetNextID with "FamilyNOAID", and casts the value into familyNOA.ID. FamilyFeeHistoryRepository does the same with "InvoiceID" for InvoiceID. Only the field name and the property it fills differ. Both classes probably derive from SecureRecordRepository(Of T), which already reaches Entities. So I am putting a protected NextID(fieldName) there that wraps the parameter, the call and the cast. I am not using a static helper elsewhere, because it would need the context passed in.

Behaviour should not change. The key is still drawn only when ID or InvoiceID is 0, before AddObject and the stamps, and the field names stay as they are. A test should check that a notice added with ID 0 gets the procedure's next FamilyNOAID, and that one added with a nonzero ID keeps it. Fee lines need the same check with InvoiceID. Any other repositories that copy this pattern still need a look.